The test helper that reads our source's messages from the Application event log sometimes fails on Mono with a NullReferenceException. This happens when another process is still writing an entry to the file-based log. Tests that check logged output fail at random, and they should read the log reliably instead.

Application opens the "Application" EventLog, skips the first `from` entries, filters by Source and returns the messages, all in one pass. On Mono the event log is backed by files. If another process is partway through writing an entry when we enumerate, reading that entry throws a NullReferenceException. The exception reaches the test, even though the entry would be complete a moment later.

The nearby WaitFor helper suggests polling, but WaitFor takes a boolean condition, and a callback that throws would still break it. So I'll catch the exception inside Application itself and retry. I'll put the whole read in a loop with a try/catch, sleep 100 ms, and reopen the log each time. The catch filter `tries < 20` limits this to about 2 seconds of retries. After that the exception propagates, so a persistent failure is still reported and does not hang. Thread.Sleep needs System.Threading imported, which still needs a check. A test could only approximate this race by having another process write entries concurrently while we read.